The load selector view model in the Load UI frontend no longer builds. The shared libraries it depends on now use the shorter `Desktop.*` and `Shared.*` namespaces instead of the `Siemens.Sizer.*` prefix. The enums it switches on have renamed members as well: the mechanical model type and the host's module identifiers. Until it matches these names, the Load selector cannot be compiled. Choosing load cycle, load cycle import, constant load, load characteristic, spindle with load points or a mechanical system would also stop opening the right editor. The selector should build again and keep sending each device type to its proper configuration step.

The view model does two things that depend on names it does not own. It picks a preview image from the selected mechanism's model type, and it returns `sSize5458` when `mechDef.ModelType` is the linear-driven type. On the navigate command it compares `SelectedMechanic.DeviceTypeId` against the `Guids4Plugin` ids. From that it chooses a module name through `_moduleNameResolver.ResolveFullName(SizerModule...)` and a target id from the load group. Load cycle, import, constant load and load characteristic all target `GetLoadCycle().Id`. Spindle with load points targets `GetSpindleWithLoadPoints().Id`. Anything else falls through to the mechanical system.

Every one of those names has moved. The `using` directives still point at `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...`, and those namespaces now resolve without the prefix. The same rename is running through the cable code, where `PreAssemblingType.NoPreAssembling` becomes `PAT_NO`, and through the multiaxis code. In this file, `ModelType.LinearDriven` is now `LinearDrivenModel`. The `SizerModule` members have moved to a "...Configure" naming, and the resolver interface still takes a `SizerModule`.

I will rewrite the usings without the prefix and keep the namespace of the file itself as it is. I could reach for aliases or fully qualified names, as the multiaxis properties view model now does for `SizerModule.MultiAxisProperties`. Here, though, every reference moves the same way, so plain usings are cleaner.

The module mapping needs more care than a text replacement, because the old members do not line up one-to-one by name. Load cycle went to `MotionProfileModule` and import to `MotionProfileImportModule`. Load characteristic went to `LinearDrivenMotionProfileModule`, which reads oddly. Spindle went to `SpindleModule` and the fallback to `MechanicalSystemModule`. I will map by meaning, to the member that names the step for each device type: `LoadCycleConfigure`, `LoadCycleImportConfigure`, `ConstantLoadConfigure`, `LoadCharacteristicConfigure`, `SpindleWithLoadPointsConfigure` and `MechanicsConfigure`. Load characteristic deserves a second look. Its old member suggested a linear-driven motion profile editor, and I should confirm with whoever owns the module registration that `LoadCharacteristicConfigure` is the step the host actually serves for it. The target ids and the else-branch stay as they are. Only the module identifiers change.

The resolver's contract says it returns null when no module serves a step. The existing guard already skips navigation when the target id or the module name is missing, so a renamed step that the host does not register yet leads to a quiet no-op rather than an exception. That also means a wrong mapping would fail silently, which is why the mapping needs its own test. Images need the same care. If `LinearDrivenModel` is the only rename among the model types, the other branches that pick `sSize5460` and the rest keep their current behaviour, but I should check that no other `ModelType` member this method compares against was renamed too.

A test should drive the navigate command for each of the six device type ids with a fake `ISizerModuleNameResolver`. It should assert the exact `SizerModule` passed in and the load group object whose id becomes the target. A second case should return null from the resolver and check that no navigation happens. For images, a mechanism with `ModelType.LinearDrivenModel` should yield `sSize5458`.